Looking up the accounts of a given type (receivable, payable, advances, loans and so on) depends on a stored procedure, GetCtasPorTipo. It fails on a database without stored procedures, such as the SQLite setup the rest of the data layer is being adapted to. The lookup should work on any backend. It should also accept several types at once, because callers sometimes need the accounts of more than one type.

Today GetCtasPorTipo in the account repository calls DC.ExecuteProcedure with the procedure "GetCtasPorTipo" and passes tipoCuenta.ToString() as the single "tipo" parameter. That only works where the procedure exists, which means SQL Server. The surrounding context code is gaining IsSqlServer checks for SQLite, so this procedure call is one more SQL Server-only dependency.

I could add an IsSqlServer branch and keep the procedure for SQL Server. A query over DC.ctas filtered on tipocuentaEnum is simpler, though, and means only one path needs checking. I still need to confirm it returns the same codes the procedure did. Since the argument may arrive as an enum value, its name, or its numeric code, an enum expands to both its name and its integer as text, and anything else goes through ToString. I also accept an IEnumerable of types, but I exclude string explicitly, because a string is itself an IEnumerable of chars. Null entries are dropped, and I take Distinct cuentaID values with AsNoTracking. Tests should cover an enum value, a name, a numeric code, a list of types, and a null argument, which should return an empty list.